The solution does not build cleanly. Several places refer to iCare control types such as FilterDateGroup and DTextView as if they were namespaces, or spell them out in full. All of it should compile, and every form should refer to these controls the same way, so the letter preview keeps working.

The two letter-preview handlers in this form both fetch the note via "BQI GET TIU DOC TEXT^" plus the TIUDA value. One takes that value from an UltraGridRow and the other from a DataRow. Each then builds a DTextView titled "Letter Preview" from REPORT_TEXT with the flags false and true. Both spell the type as GalvoZa.iCare.Controls.DTextView, unlike other forms, which gain an import of GalvoZa.iCare.Controls and use the short name. Elsewhere, FilterDateGroup, FilterListGroup and FilterTreeGroup are imported with plain using directives even though they are classes, so those imports have to become using static. That is the actual build error.

For this file I am shortening both constructions to DTextView. That needs a using for GalvoZa.iCare.Controls in this file; I still need to check whether it is already there and add it if not. Keeping the full name would also compile, but the short form matches the other forms that gain the same import. I am not changing behaviour: the title, text and flags stay the same. The checks are that the project compiles and that both preview paths still open the dialog with the note text.